In the People code, the server-feature checks that choose between the modern and legacy watch requests use feature identifiers that no longer match the server's naming. Workgroup activation watching still checks an agent-activation query-and-watch feature. Every check should use the current supported-server-feature identifiers, so that the client keeps taking the modern path on servers that support it and falls back correctly on older ones.

The start, change and stop paths for activation watching each call FeatureVersionSettings.SupportsFeatureVersion with SM_Feature_AgentActivation_QueryAndWatch_Self at version 1. If that returns false, they log "Using legacy StartWatch/ChangeWatch/StopWatch because SM version is {}" and take the legacy route. The feature identifiers are being moved to a uniform SupportedServerFeature_ naming across the People namespace: status messages, the single status message API, user status change listener, and here user workgroup activations. So these three checks should use SupportedServerFeature_UserWorkgroupActivations. I keep the version argument at 1, leave the branch structure alone, and keep the trace messages. The only thing that changes is which feature is consulted.

The risk is semantic. The old name described agent activation watch for the current user. The new one describes user workgroup activations. I need to confirm that the server advertises the same capability under the new identifier at version 1. If it does not, the check could return false against servers that do support the modern request, quietly sending clients down the legacy path, or return true where the request is not supported. I'll also check that the enum defines the new member and that nothing else still refers to the old one. A test should simulate a session whose feature settings report UserWorkgroupActivations at version 1 and assert that the non-legacy request is sent for start, change and stop. It should also assert that the legacy path is taken when the feature is absent or reported below 1.